The scheduling and results module no longer builds against the current EventManage library. It refers to game states, a team-class marker and a court constructor that the library does not provide, and it imports a speech namespace that nothing here uses. The state meaning is also wrong. Matches placed on the first row of the timetable are stored as suspended rather than in play, so the check for busy players and officials looks at the wrong matches. I want the module to compile against the library, with in-play matches correctly marked, checked and coloured.

Right now the timetable setup walks the scheduled keys and gives a court number to each. For the first iTmp entries, the first row, it sets GameStat to MatchResult.GameStatus.Suspend and writes the result. CheckOnGameUmpire then calls GetMatchByStat with Suspend to find officials who are busy elsewhere. The HTML timetable colours each cell from its state using Win, Lose, None, Ready, Draw, Suspend and NoGame. PrintScoreSheetStr and the point lookup both test for a team class with EventClass.PMType.Team. Apart from None, these names do not exist in the library as it is now. Its GameStatus offers values such as None, NotStart, OnGame, GameFinished, DropOut, CantInput and PostPone, and the team marker is EventClass.TYPE_TEAM. So the module does not compile. The System.Speech import also pulls in a reference that nothing in this file uses.

The fix goes beyond renaming, because the meanings have to line up. A match on the first row is one being played now, so the right state is OnGame, not a suspended game. The same state must drive CheckOnGameUmpire, or officials who are actually on court would read as free. I'm also updating the comments that describe this rule and CheckOnGame's "2 or 3" codes so they speak of games in play. For the colours, GameFinished and DropOut become the finished (lightgrey) group. None, NotStart and CantInput stay black, OnGame is blue, and anything else stays white.

An empty key used to become NoGame, which fell through to white. It now maps to None, which lands in the black branch. I believe that is harmless because an empty key probably means the cell shows no text, but it is worth checking in the rendered HTML. PostPone now falls to white in the timetable, which seems acceptable, but I'd like to confirm that with whoever uses that view.

CourtInfo's constructor now takes a string, not an integer array. In all three places where a default court is built, when there is no Court file, when the file's count doesn't match iTmp, and when a column has no stored entry, I pass CStr of the 0-based index. The default stays one group per court with the same key, only in string form. How a saved Court file is parsed back into groups still needs a look, so that old files agree with the string form.

I'm also adding a small public enum in the module for the left and right side of a match, index 0 and 1. Calls like GetPlayers(strGameno, 0, True) and (…, 1, True) already use those raw numbers. Other code probably expects a shared name for them, though that needs confirming. Other files need the same cleanup. The court column's free-row search should skip GameFinished, OnGame and None. The postpone list should treat NotStart, CantInput and PostPone as pending games and pass 1 to IsGameExist. TeamResultDetail should drop its speech imports too. With that, the speech reference can probably come out of the project.

A test should check that the project builds and that after scheduling, only the first row's matches are OnGame and saved. CheckOnGameUmpire should flag a name that is an umpire or linesman in another OnGame match, skip the excepted game, and ignore matches in other states. It should also confirm that a team-class game number makes PrintScoreSheetStr return an empty string, and that each state gets the expected timetable colour.